Options saved for the remove-duplicates form can come back stale on the next start. If the primary settings file cannot be written, the newer choices go to the fallback file, but loading still prefers the old primary file. The last-saved settings should win.

Load in RemoveDuplicateOptionFormSettings tries PrimaryPath and then FallbackPath in that fixed order, and returns the first file that exists and deserializes. As I understand Save, it writes to the fallback when the primary cannot be written, for example when the folder is read-only. In that case an older primary file is still present and parses, so Load returns it and ignores the newer fallback. The user's last choices are lost even though they are on disk. I need to look at Save again to confirm this path.

Checking existence or permissions up front would not help, because a primary file that exists but is old is exactly the problem. The simple fix is to order the two paths by File.GetLastWriteTimeUtc, newest first, which needs System.Linq. The existing loop stays as it is, so an unreadable file or one of the wrong type still drops through to the other. A missing file gets a very early timestamp, so it sorts last and the File.Exists check skips it. When both timestamps are equal, OrderByDescending keeps the original order, so the primary still wins. A test should save different values to each file, make the fallback newer, and check that Load returns the fallback's values. A second case should make the newer file corrupt and check that Load returns the older one.